The frame-selection code for animated GIFs and the nested-animation viewport setup are cluttered with explicit casts to double where the values already convert to double on their own. That noise makes the frame arithmetic harder to read and review. I want these spots tidied so the intent is clearer, with the rendered frames and viewport mapping exactly as they are now.

Today the GIF branch builds the per-frame TimeSpan by casting `delay` to double before `TimeSpan.FromMilliseconds`. It then picks the frame with `Math.Round((double)(trackts.TotalMilliseconds / ts.TotalMilliseconds))`, where the quotient of two `TotalMilliseconds` values is already a double. The nested-animator path passes `(double) animator.MovieWidth` and `(double) animator.MovieHeight` to `Grapher.SetWindow`. `delay` is probably an integer, since it gets assigned 200, and the movie dimensions are probably numeric types with an implicit widening to double. That would make every one of these casts redundant, so I drop them and leave the logic alone. The comment's example (Round(12.5) is 12, and 12 % 8 gives frame 4) should still hold.

The risk with this kind of cleanup is overload resolution rather than arithmetic. I need to confirm that `SetWindow` has no int or float overload that would now win and change the window mapping. On newer runtimes `TimeSpan.FromMilliseconds` may have an integer overload that an int argument binds to first. For whole-millisecond delays the resulting TimeSpan should be the same, but I will check which one the project's target framework picks. A test should pin the selected frame index for a known delay, frame count and elapsed time, including the 200 ms fallback delay, and should check that a nested animation still maps its full movie size into the viewport.